Several test suites (CRM, OLAP, AX, OData) each carry their own copy of the same query-building helpers: declaring an output field and reading result rows. The copies have started to drift; AX's Output takes its parameters in a different order. They should share one implementation, so a fix lands everywhere at once.

In CrmJobTests there is a private static Output(dataSource, name, type, sortOrder) that creates a FieldOutputField with Aggregation.None, sets its SortOrder, and adds it to dataSource.OutputFields. The OLAP QueryTests has the identical method. AX's copy also takes an aggregation, but puts it before sortOrder, and OData keeps its own Rows. The shared version takes sortOrder first and aggregation last, both optional. That means AX call sites that pass aggregation by position, like the AmountMST sum, have to switch to a named aggregation argument. AX helpers that used to reach into QueryTests.Output and QueryTests.Rows need to point at the shared class instead.

For CrmJobTests, I delete the local Output and add using static TestSupport.Queries. That way the existing Output calls compile unchanged, since their positional sortOrder still lands in the same slot. The test project probably needs a reference to the shared support project, and that needs checking. No new test is needed. The existing CRM tests passing with the same output ordering is enough to show the behaviour hasn't changed.